Many message classes in obritia.Game write their zero defaults as `DefaultValue((long) 0L)`. The cast does nothing, because `0L` is already a long literal, and it makes the attribute lists harder to scan. I want these attributes written in the plain form across the Game message classes. The serialized output must stay exactly as it is: a uint counter at 0 is still left off the wire and still reads back as 0, as the doc comments say.

On each optional uint field, such as `restGold`, `restSubStone`, `optionNo`, `restGem` and `restSpecialSubStone`, the `DefaultValue` is given as `(long) 0L` next to a `ProtoMember` with `IsRequired=false` and `DataFormat.TwosComplement`. The cast turns a long into a long. Dropping it keeps the argument a long, so the same `DefaultValueAttribute` constructor is chosen. `Value` then still holds a boxed long 0, and whatever the serializer does with that default should not change.

I could make the default match the property type instead, for example with a uint literal. I am not doing that. It could pick a different constructor overload and change the boxed type in `Value`. The serializer probably compares that value when it decides whether to skip a field, so the change would need its own review. For a cleanup, `0L` is the smallest edit that leaves the attribute's meaning exactly as it is.

The same pattern appears in several other Game message classes, including nested ones. I will apply the same edit to all of them so the style stays consistent. I leave `ProtoMember` tags, attribute order and the doc comments about 0 being omitted untouched. A good test round-trips one of these messages twice. With a counter at 0, the field should be absent from the encoded bytes and decode as 0. With a non-zero value, it should be written and come back intact. The encoded bytes should be byte-for-byte identical to what the current code produces.